The menus sample has no test coverage, and its hover effect runs the wrong way: pointing at an entry should darken its background from the light blue #FF628BA9 to the dark #FF1F2E39, and moving the pointer away should restore the light blue. Today the colours come out the other way round. I want the sample to launch through the test host. I also want tests that pin down the menu's behaviour, so later changes to the tweening library cannot quietly break it: the five entries and their layout, the hover colours, and the click animation that grows an entry and slides the sections.

The hover tween in the menus entry control builds a TweenColorDescription on the `fond` shape's Fill. It passes Color.FromArgb(255, 98, 139, 169) first and Color.FromArgb(255, 31, 46, 57) second. myTweenOver plays forward on enter at TweenSpeedRatio 4 and reverses on leave at ReverseSpeedRatio 2. The visible result is that the entry lightens on hover instead of darkening. The cause is probably the order of the two colour arguments in that constructor call. Swapping them is the smallest fix. Rewriting the enter and leave handlers to play the tween backwards would also work, but it would invert the meaning of the speed ratios and make the intent harder to read.

The sample also needs a proper entry point so the test host can start it. An application class whose Startup handler sets RootVisual to a new Page should be enough. The tests then reach the page through Start(typeof(menus.Page)), like the other samples in this test class.

On the test side, I want three checks. The first covers the initial state. The children of `myStack` are exactly Accueil, Catalogue, Contact, Aide and A propos, in that order. Each is named with the title plus "_btn", shows its title in the `titre` TextBlock, and is 22 high. The `container` element sits at Canvas.Top 0. The second covers hover: after "enter Aide_btn" and a one-second wait, `fond.Fill` reads #FF1F2E39, and after "leave Aide_btn" and another wait it reads #FF628BA9. The third covers clicking. Clicking Contact grows it to 60 and slides the container to -430. Clicking Aide afterwards shrinks Contact back to 22, grows Aide to 60, and moves the container to -645. The click check is the edge case that matters, because it proves the previously selected entry is released rather than left grown. Heights and tops are compared to two decimal places, since tweens can settle on values that are not exactly whole.

Two of these tests chain several host commands. So I'll add a small Run(params string[]) helper that runs them in order and stops at the first failure, plus a Top helper that reads Canvas.TopProperty. The existing EaseOutBounce slideshow test can then use Run too, collapsing its paired click and wait calls into one assertion without changing what it checks. The wait durations of one and two seconds are my assumption that the tweens finish in that time. If they prove tight, I should raise the waits rather than loosen the expected values.